In the debugger, locals and watch values sometimes can't be expanded to show their members, because the property info that comes back doesn't always carry the property itself. Expanding a variable should always work, however the caller fills in the requested fields, so users can inspect object contents while stopped.

Right now the property-info builder sets pProperty to this and marks DEBUGPROP_INFO_PROP in dwFields only when the caller's fields mask asks for DEBUGPROP_INFO_PROP. Expansion of a variable goes through that property object. So a caller that enumerates locals or evaluates a watch without asking for that flag gets info with no property, and the variable can't be opened. The new host program that drives a session and shows locals and a watch probably runs into exactly this.

I could make each caller request the flag, but I don't control every caller, and handing back the property costs nothing. So I'll always fill it in and always set the flag, and leave a short comment explaining why this one field ignores the mask. The other fields, such as the attributes, keep honouring the mask. A test should request info without DEBUGPROP_INFO_PROP and check that pProperty is still set and the flag is present. It should also expand a local to its children.